This source file in the Evz server code fails to compile because several of its using directives refer to namespaces that no part of the current build declares. The file should build cleanly again while still using the namespaces that do exist.

Right now the file imports Telvovio.General.DbParamInfo, Telvovio.Ssl.Server, Telvovio.Wfl.ClassesDatabase, Telvovio.Pap.Interface.exRead and Telvovio.Pap.Interface.exNacti. As far as I can tell, no assembly in the build declares any of them, so the compiler flags an error on each of these directives and still goes on to compile the Telvovio.Evz.Server code. The other imports, such as Telvovio.Pap.Server, Telvovio.Pap.Interface, Telvovio.Wfl.Interface and Telvovio.Evz.Interface, still resolve, so I leave those alone.

I plan to comment out the five failing directives rather than delete them, each with a note saying that no part declares that namespace. That way the intent stays visible, and a directive is easy to restore if its namespace comes back. Other files in the solution hit the same problem, mostly with Ssl.Interface and Ssl.Server, and get the same treatment. The risk is that code in this file still depends on types from those namespaces. That needs a look, because removing the import would only move the error to those types. The test that matters is that the project compiles with no unresolved-namespace errors.